The business-logic layer no longer agrees with the current tuning-type and scenario-type enumerations. Code that splits tunings and modifications and picks a resolver for each scenario still uses older member names, so the project does not build and scenarios cannot be resolved. Bring these references in line with the names the enums now define. Each scenario must keep its behaviour: the same tunings, the same modifications and the same resolver as before. Only the vocabulary changes. Baseline, fitline, post-retrofit, year-one and simulated-actual results must come out exactly as they do today.

Two things happen in this class. First it splits `_tunings` and `_modifications` by `TuningType` into pre-retrofit, year-one and post-retrofit lists, and keeps each list null when its source is null. Then a switch on `scenarioType` builds an `IScenarioResolver`. Most cases build a `BaselineResolver`, each fed a particular pair of tuning list and modification list. The year-one filter and six case labels use member names that the enums probably no longer define: `TuningType.Year1`, and `ScenarioType.PreRetrofitBaseline`, `PreRetrofitBillMatch`, `PreRetrofitNoBillMatch`, `PostRetrofit`, `PostRetrofitNoBillMatch` and `Simulated`. Sibling classes in the same layer are being moved onto names such as `SimActual`, `PostRetrofitBaseline`, `PostRetrofitFitline` and `Fitline`, so this file has to follow.

The fix is a pure rename, and the hard part is matching each old label to the right new member. I can't go by the look of the names. I have to match by what each branch feeds the resolver. The branch with `preRetrofitTunings` and `preRetrofitMods` becomes `Baseline`. The one fed `billmatches`, the subset of pre-retrofit modifications named by the bill-matching resource string, becomes `PreliminaryBaseline`. The pre-retrofit branch given an empty `List<Modification>` becomes `Fitline`. This fits the scenario class, whose modification step is being changed to skip `ScenarioType.Fitline`, in keeping with "resolved from the tunings alone". The post-retrofit branches become `PostRetrofitBaseline` (with `postRetrofitMods`) and `PostRetrofitFitline` (with an empty list). That also matches the scenario class, which picks `TuningType.PostRetrofit` for exactly those two. The `SimActualResolver` branch becomes `SimActual`, which is the value the sim-actual calculator now stamps on its calculated bills and items.

I could also add aliases or keep the old members as obsolete duplicates, so this file compiles untouched. I won't. Duplicate enum values with different names would make switch labels ambiguous and let the two vocabularies drift apart again. One set of names across the layer is easier to keep honest.

For the year-one split, only the name of the tuning type changes, to `TuningType.Year1Baseline`. The `year1Mods` predicate still ORs in `IsApplyingToYear1Baseline`, so modifications of any tuning type that are flagged for the year-one baseline stay included. The null handling stays as it is, with null in giving null out. The `billmatches` subset is derived from `preRetrofitMods` and is untouched. The year-one case label and the measures resolver case sit between the renamed ones, and I'll check they already use valid names. Enum values that are persisted deserve a look too: if scenario or tuning types are stored by name or number, the renumbering or renaming of enums needs checking elsewhere, though this file only compares values in memory.

Beyond this file, every other reference to the old members has to move too. The scenario class, the pricing code with its `PricingModeKind`, `PricingMinimumKind` and `PricingMaximumKind` names, the sim-actual calculator, and probably views, repositories and tests all use them. I'll build the whole solution and search for the old identifiers rather than trust that I found every one.

Tests should pin down the mapping itself. For each scenario type, the factory should return the expected resolver type, built from the expected tuning list and the expected modification list: full mods, bill matches, or empty. The year-one split should pick tunings typed `Year1Baseline`, along with modifications that are either of that type or flagged `IsApplyingToYear1Baseline`. A null tunings or modifications source should still give null split lists and no exception when they are built.